Stack-size and weight overrides by item kind do not get along with other mods that scale the same values. The first time our settings are applied, we record each item's max stack size and weight and treat those as its base for good. If another mod changes those values later, the next time our settings are applied its change is overwritten with the values we recorded. We should respect changes made by others after our first pass. Our multiplier should apply on top of whatever the item currently has, and we should never stack our own multiplier on itself.

Right now `Own` maps each item's SharedData to a KeyValuePair of stack size and weight. It is captured once, the first time any stack or weight rule exists. Each later pass writes `own.Key * n` or `own.Value * n` back, or the plain captured value when no rule matches. The captured pair never updates. So if another mod multiplies m_maxStackSize or m_weight after our first capture, our next pass recomputes from the stale base and erases that mod's work.

I can't simply re-read the current field value as the base each time, because after our first write the field holds our product and we would compound the multiplier. The item needs to remember two things: its own value, and what we last wrote. I'll replace the pair with a small class holding Stack and WroteStack, and Weight and WroteWeight. On each pass, if the live field differs from what we wrote, someone else changed it, and that value becomes the item's own. Then we compute from the own value and record what we write. A class is used rather than a struct so the updates persist in the dictionary without writing the entry back.

Some edge cases need care. On first capture, the Wrote fields start equal to the live values so nothing looks foreign. Comparing weights with float inequality is fine because we compare against the exact float we stored. Items that never stack still get `own.Stack` written, and that is tracked too. One limit remains: if another mod happens to set exactly the value we wrote, it can't be detected. A test should apply a multiplier, change the field externally, reapply, and check that the result is the new value times the multiplier. It should also check that reapplying twice without outside changes does not compound. Test cleanup elsewhere should restore the original values instead of assuming defaults.